The `PxResource.Languages` enumeration's English member is being renamed to `EnglishUS`, which makes room for regional English variants. Every screen that currently checks for `PxResource.Languages.English` needs to check against the renamed member instead. Otherwise the solution will not build, and the English captions, prompts and validation messages will not be chosen. Thai behaviour and the English wording itself should stay exactly as they are.

In this document form, three spots pick UI text by comparing `PxResource.Language` against `PxResource.Languages.Thai` and then `PxResource.Languages.English`. They are the prompt that offers to add a contact to `Doc.CTName`'s contact list, the caption and description of the deposit-received picker `fDocList`, and the message shown when no deposit balance is available. Once the enum member is renamed to `EnglishUS`, all three references to `English` stop compiling.

I could keep an alias for `English` in the enum. That would make these comparisons ambiguous once a second English variant exists, so I'm updating each comparison to `EnglishUS` instead. It is the same one-token change being made across the other Base, Master, Controls, Report and Garmenix forms. I'm leaving the strings and the if/else-if order untouched. The Thai branch still comes first, and the fallback for any other language stays as it is, probably leaving `text` at its default. Whether that default is sensible for a future variant such as British English is a separate question I won't address here.

I still need to search the whole solution for remaining `Languages.English` references, including designer files and any switch statements, because any I miss will break the build. A test should pin down that with the language set to `EnglishUS`, the deposit picker caption reads "Select a Deposit Received" and the contact prompt gets the English text, and that Thai output is unchanged.